When the dashboard sets the rpm optimum line after the current rpm is already shown, the eco bar keeps its old colour. Moving the line above the current value should turn the red bar green, so drivers are not shown stale feedback.

Today the setter for the average line stores the new value and then reassigns CurrentValue and AverageValue to themselves. The setters probably only restyle the bar when a value crosses the line, and they seem to judge that against the stored value. A self-assignment never looks like a crossing, so the colour stays as it was. The limit sits at the line value plus one two-hundredth of it. Before storing the new line, I compute that limit from the old line. I replace each stored value with float.MaxValue if it was above the old limit and float.MinValue otherwise. Then I assign the real values back. Any value that ends up on the other side of the new line now registers as a crossing.

I prefer this to adding a forced-refresh path because it reuses the existing crossing logic unchanged. A value exactly at the old limit counts as below, since the comparison is strict. In the test, the rpm is 2000 and I then set RpmOptimumValue to 2300 on the UI thread. The test should assert that the background colour of eco_bar_current_value_line equals #39B54A.